The birds-eye refund dialog cannot yet be opened for a particular overlay. It should be possible to open it from a parent form for a given overlay and have it request that overlay's refund while a wait panel shows. If the request cannot even be sent, the dialog must say so and let the user close it, rather than leaving them waiting with no way out.

Today the dialog can end the session on the factory it holds (EndSession), but nothing builds it for a particular overlay or starts the refund request. I'll add a constructor taking the owner form and a JnxOverlayDataId_t pointer. It creates its own overlay factory, starts with an empty factory-client handle, and keeps a copy of the id via Module1.CopyJnxOverlayDataId. I copy the id rather than store the pointer because the caller's id may be freed while the dialog is still open, and the dialog must be able to ask again later. The start logic goes in RestartSession: show the progress layout, end any earlier session so repeated starts don't pile up, then call Module1.OverlayFactoryRequestRefund with the stored id.

The edge case that matters is a false return from that call. In that case probably no reply ever comes back, so the wait panel would stay up forever. On failure I hide mPleaseWaitLayout, show mStatusLabel with "The refund could not be requested. Please try again later.", and show mOK. I also add DisposeManagedResources to dispose `components`. Whoever builds the dialog and the Dispose path still need a look to confirm they call these. A test should check that a failed request leaves the wait panel hidden and the label and OK visible with that text. It should also check that the dialog still works after the caller's id is released.